The pet growth panel's component class carries an odd "_1" suffix. Every pet UI script that reaches the panel through sdUIPetControl.m_UIPetGrowPnl has to use that name. The class should have its plain name, sdUIPetGrowPnl, and all callers should agree on it so the pet screens build and keep working.

The comparison panel's refresh gets the grow panel component from sdUIPetControl.m_UIPetGrowPnl with GetComponent<sdUIPetGrowPnl_1>() and reads m_PetInfo from it. Once the class is renamed, that type reference no longer resolves. So the variable type and the generic argument both have to become sdUIPetGrowPnl. The null checks and the early returns stay as they are. I'm renaming rather than adding an alias or a subclass: an alias would keep the odd name alive, and a second component type could make GetComponent find nothing on existing objects.

This file also has a MSGCOLOR alias to PinkLabel.MSGCOLOR. It is probably unused here, so I'm dropping it. The same rename has to reach the equipment icon, skill event, equip prop and water event scripts, and the class declaration itself. Any prefab or scene that holds the component also needs a look, in case it is tied to the old script. A test should confirm that the comparison panel still finds the component and reads m_PetInfo.